Nullable enum and nullable sbyte members on a contract class don't survive a Thrift round trip. The registry and the serializer each reflect contract types their own way, so they can disagree on a member's wire type. I want one view of each contract, and one CLR-to-Thrift type mapping shared by both sides. Then a contract with nullable, enum, DateTime, list, binary and self-nested members echoes back intact.

Right now the registry caches a `ThriftStructType` per contract. It uses `ThriftTypeHelper.GetThriftType` to classify types, and it recurses through `IThriftFieldInfo.GetFieldType` to register nested types. The serializer ignores that cache. It calls `ThriftTypeReflector.ReflectType` and walks `TypeMember` getters, ids and `MType`. That gives two reflection models and two type mappings, and nothing keeps them in agreement. The member schema class already computes its `ThriftType` and `TypeGroup` from the declared member type. So I'll make the registry cache that contract schema and walk its `Members`, registering each `MemberType`. The serializer will fetch the same cached schema through `ThriftRegistry.GetStructType` and use `CreateInstance`, `GetValue`, `MemberId`, `MemberName` and `ThriftType`.

The mapping itself moves into one static helper used by both the registry and the member schema. It maps null to Void first, then unwraps `Nullable<T>`, and maps sbyte to Byte, enums to I32 and DateTime to I64. `TypeGroup` must not treat `Nullable<T>` as a generic type. On the read side, an I32 bound for `MeterUnit?` needs `Enum.ToObject` on the underlying enum, not on the nullable type.

Registration adds the schema to the dictionary before walking its members. A self-referencing member like `Next` then finds the type already present. Any other callers of the old helper and reflector probably need a look.

A test should echo a sample through a registered method and check every field. That includes a null optional `byte[]`, a negative sbyte, a nested reading, and a declared fault exception type.